The bar grouping layout routine in the charting view cannot be built. It refers to a sort comparer, a per-group centre field, a location field and a height value under names that exist nowhere in the project, so bar charts in XY views cannot place their groups at all. Please make the routine use the bar group data and control members that really exist, and supply the missing ascending-by-location ordering. Location, by-index and fit-by-index grouping should all keep their current layout rules, including the reversed-axis case and the margin, gap and side-margin arithmetic.

The routine fills in each group's centre coordinate and returns the slot thickness, or -1 for location grouping. For location grouping it sorts the groups with a `comparison` delegate and converts each group's location to a pixel through `axisY.ValueToCoordNonDPI`. For by-index grouping it splits the height between the top and bottom margins into equal slots. For fit grouping it also takes off the group gaps, twice the side margin and one pixel per slot, and then walks up or down depending on `axisY.m_bReversed`. That logic is sound. The names it uses are the problem: `sortByLocation`, `location2` and `windowHeight` don't resolve, and the comparer the sort is built from, `barDataSorterComparerByLocation`, is declared nowhere.

The members that do exist are clear enough. `BarGroupData` carries `m_dLocation` for the group's value position and `m_iCenterCoord` for its pixel centre. The control height used elsewhere in the renderer is `m_iClientSizeH`, which the sweep-clipping code in the other files also uses next to `m_iClientSizeW`. I rename the uses in all four places: the location loop, the index slots, the fit thickness and both branches of the reversed walk. The arithmetic itself stays exactly as written.

For the comparer, I add a private method under the name the sort already expects, so the code that builds `comparison` needs no change. It compares `m_dLocation` and returns -1, 0 or 1. I could have changed the call site to an inline lambda or to `m_dLocation.CompareTo`, but keeping the expected name keeps the fix local and matches how the rest of the class is written. The method reads no instance state, so it could be static. I leave it as an instance method because the delegate is probably built from an instance context, and I still need to check that.

One edge case worries me. If a location is NaN, neither `<` nor `==` holds, so the comparer returns 1 in both directions. That makes the ordering inconsistent, and `List.Sort` may throw or give an arbitrary order. I'll look at whether bar values can carry NaN before deciding whether this needs more handling. The fit branch has its own edge: with a small client height and many items, the thickness can come out zero or negative, and the centres then collapse or run backwards. That behaviour doesn't change here, but it deserves a test so it stays visible. For by-index grouping, integer division drops the remainder pixels at the bottom.

The other files touched alongside this one rename axis members in the same way, such as the sweep clip rectangles and the value-to-pixel call. They probably belong to the same compile clean-up. I should build the whole project afterwards, because further references to the old names may still be waiting.

A test should fix the layout numbers the comments give. With height 500 and margins 50 and 50, four by-index items should be 100 thick with centres 100, 200, 300 and 400. For fit grouping with three items, gap 10 and side margin 5, the thickness should be 122, and the centres should step by thickness plus gap plus one, in both normal and reversed order. For location grouping, groups supplied out of order should come back sorted ascending by `m_dLocation`, each centred at its rounded axis coordinate, and the routine should return -1.